The pulverizer search sends its arguments to the repository in the wrong order. The second filter's operator never reaches the repository, and its type value shows up in the slot where an operator belongs. The second filter's operator and value should line up with the first and third filters, so that search filters are passed consistently.

Right now GetPulverizerSearch takes isActive, iFS1Op, strFS1, strFS2, iFS2Type, iFS3Op, strFS3 and forwards them as an anonymous object to Search. Filters one and three are each passed as an operator plus a value. Filter two gets a string plus a "type" int in fifth position, and no operator. The business-logic caller already folds iFS2Op into strFS2 through SearchHelper.StringOp, then passes iFS2Type separately. So the second slot does not match its neighbours. I am renaming the parameter to iFS2Op and moving it before strFS2 in both the signature and the anonymous object. The caller changes with it: it passes iFS2Op positionally and folds iFS2Type into strFS2, the same way iFS1Type is folded into strFS1.

The doc comment says none of these names matches a Pulverizer column, so Search probably filters on none of them. The fix is about consistent argument positions, not behaviour. The comment needs the new names. Because the caller passes arguments by position and all three int slots are nullable, a transposition compiles without complaint. Other callers of GetPulverizerSearch still need a look. A test should check that each argument arrives in the property named for it.